When an object changes interest group, we loop over players and spawn the object on each one. If one of those players turns out to be disconnected, the next player in the list never receives the spawn. Every remaining connected player should get the object, whoever drops out during the loop.

In both loops over `players`, the full group-change path and the partial subgroup path, each player that passes the checks gets `this.SpawnOnClient(data, player)`. For a disconnected player, `SpawnOnClient` probably tears that player down, which removes them from `players` while the index-based loop is still running. Everything after them shifts down one slot, and the loop's increment then steps past the player who moved into position `i`, so that player never gets the spawn.

I would rather not rework `SpawnOnClient` or change how teardown works. The smallest fix is to record `players.Count` before the call and step `i` back if the count has changed. That stays correct however the removal happens, as long as only one entry at or before `i` goes. It is worth confirming that teardown removes exactly the current player and no other entries. A test should disconnect a player in the middle of the list and check that the player after them still receives the spawn, in both the full and the partial paths.